The integration-test HTTP helpers can only send a method, a URL and an optional JSON body, then parse the JSON reply. Upcoming catalog tests for file upload and Excel import need to send other content, such as multipart forms, or set headers, and still get the parsed JSON result.

Today SendJsonAsync builds an HttpRequestMessage itself, wraps any body in JsonContent.Create, sends it and passes the response to ReadAsync. Any test that needs a different HttpContent or custom headers has to skip the helper and read the body by hand. The catalog tests are already starting to do that, parsing the upload reply with JsonNode.Parse directly. I want the parsing and error handling in ReadAsync to stay in one place.

I could add an HttpContent parameter to the existing method, but that does not cover headers. An overload that takes a finished HttpRequestMessage covers both cases. The current overload then just builds its request and delegates to it, so its behaviour does not change. The two overloads differ in the number of arguments, so callers do not hit any ambiguity. Disposal of the request stays as it is now. A test should confirm that the existing method-and-URL calls, such as the RemoveQuestionerModality PUTs, still return their parsed booleans. It should also confirm that a hand-built request with non-JSON content comes back parsed.